The Cash struct in SpaceClicker_Core keeps its amount in a private field called simply `x`. The operator overloads name their plain-number parameter `d1`. When I read the arithmetic and comparison operators or the ToString formatting, it is not obvious that these values are coin amounts. I would like the internals renamed so the code says what it holds. The behaviour of Cash and its public surface must stay exactly as it is: the Coins property, the constructor, every operator and the two-decimal string output. Other code that uses Cash should not notice any difference.

Cash is a small value type that wraps one double. The double is stored in a private field named `x`, and the public Coins property reads and writes that field. The constructor takes a parameter that is also called `x` and assigns it with `this.x = x`. The arithmetic operators with another Cash (+, -, *), the == and != comparisons, the mixed operators with double and int, the reversed double * Cash, unary negation and ToString all reach into `x` directly. The numeric operands in the mixed operators are named `d1`. Nothing is broken here. The problem is only that `x` and `d1` carry no meaning, so every operator body has to be read against the Coins property before it makes sense.

I will rename the backing field to `coins`, matching the property it backs. I will rename the constructor parameter to `coins` as well and keep the `this.` qualifier so the assignment still resolves correctly. The `d1` parameters become `amount`. I considered removing the field and having the operators go through Coins, or turning Coins into an auto-property. I am rejecting both for now. Either one changes the shape of the struct, not just its names, and this work should be a pure rename. Direct field access in the operators also stays as cheap as it is now.

Because the field and the operator parameters are private or local names, callers are not affected. Operator parameter names can never be written at a call site. The one name callers could see is the constructor parameter, if anything calls `new Cash(x: ...)` with a named argument. That seems unlikely, but I should search the project for it. The implicit conversion from int and the later members go through the constructor and are unaffected. One odd detail stays as it is: `*(double, Cash)` computes `c.coins * amount`, which gives the same value as the other order.

No new tests are strictly needed, but the existing behaviour is worth pinning down. Tests should check that addition, subtraction and both multiplication forms with Cash, double and int give the expected values. They should check that negation flips the sign, that == and != compare the stored amount, and that ToString still formats with two decimal places.